Tests can boot only to the title screen. There is no way to start a fresh company and land in the office, so office behaviour, such as the first tutorial step, the rooms and the staff, cannot be covered. Tests need a one-call path from a clean data folder into a new game's office scene.

Today the boot helper registers the scene table once, resets the engine host, loads "Title" and runs one frame. Nothing drives the title further. I want a helper that follows the title's own handlers the way a player would. It creates a fresh data dir, boots the title and calls new_game_menu_btn. It clicks the first archive slot's button, sets the company name on NameYourCompany's msg, picks easy or normal difficulty, calls NameComplete and runs a few seconds so the fade finishes. Going through the real handlers rather than setting Globals directly means the tests exercise the real flow. That includes the licence check in front of those handlers.

The helper asserts that the active scene is "office" and that no exception was recorded. For that, the title boot has to clear EngineHost.LastException, so a failure left over from an earlier test cannot leak in. The scene table also needs an office scene and real archive slots with buttons. A first test should check the company name, the first tutorial step, the first office level being active and 15 girls.